The example PLC simulator has three problems. It cannot describe the hardware it pretends to be: there is no way to tell it which I/O modules sit in which slots, so clients always see an empty configuration. It also opens already simulating before the user has pressed Run. Finally, if the user's program throws during a simulation tick, the exception escapes the timer callback and nothing recovers cleanly. The hardware layout should be settable from the command line, startup should be stopped, and a failing program should stop the simulation and report the error.

Right now ExampleSim takes only an init string and leaves IOConfig at whatever the base PLCsim returns, so there is no way to describe modules per slot. I'll give the constructor a second string and override IOConfig to return it unchanged. The format is an optional module id and an optional block per slot, e.g. "module{0 8 0 8} {} module{8 8 8 8}". Main takes it from args[1] and falls back to an empty string, which means no reported hardware rather than a null. The default init string also gains "StandIn". That probably has to line up with how Init parses names and with StandInPLC, which still needs a look.

Startup: apparently Run is simulate before anything has been started. So right after construction I call setRunMode(runModes.stop, true), and the Run button is what starts the simulation. This has to happen before fileNew and openWnd so the window never shows a running state.

The timer loop currently sets isSimulating, calls simulate, and clears the flag, with nothing guarding the call. An exception leaves isSimulating true. Stopping waits on that flag, so the stop would hang. I'll clear the flag in an inner finally, then in an outer catch switch to stop and call DisplayException. The order matters: the flag has to be cleared before setRunMode(stop), otherwise stop waits on a tick that is already dead. I'm not moving this into simulate itself, because it's the timer here that owns the flag.

Tests should check three things: IOConfig returns the given string verbatim, including an empty one; the sim starts in stop; and a throwing simulate leaves isSimulating false, Run at stop, and the error displayed.